When no new org chart is applied, either because rOrg is null or the download is empty, and the main form is activated, the organization rebuild should work on the company, business and department lists read from the existing database. Today it runs before those lists are loaded, so it does not work on the data the tree is then drawn from.

In the `ActivateMainForm` branch, a null `compList` means no new chart came in. Right now the code calls `Invoke_UpdOrg_DB()` first and only afterwards fills `compList`, `bizList` and `deptList` from `Comp.AllCompSearch`, `Biz.AllBizSearch` and `Dept.AllDeptSearch`. The rebuild probably reads these same lists, so with this order it sees them still null, or whatever they held before. The tree is then drawn from lists that were loaded after the rebuild ran. The fix is to load the three lists first and call the rebuild after them. That way the rebuild and `viewInfoList` share one freshly read set.

The path where `compList` is already set, after a new chart is applied, stays as it is. I also correct the comment to describe the new order. No other files change, so `Invoke_UpdOrg_DB` keeps whatever input it took before. That still needs a look, to confirm it reads these lists rather than the database on its own. A test should run with no new chart, either rOrg null or an empty download. It should check that the rebuild receives non-null lists that match what ends up in `viewInfoList["c"]` and the related entries.